The DAO classes in the data-access layer don't compile against the current database helper layout. Their error handlers still reach the error-message helper through an old `DB.`-qualified path, and some files import namespaces that no longer exist. The data layer needs to build again so that inserts and updates keep reporting their failures.

In this DAO, the catch blocks of InsereRegistro and AtualizarRegistro call DB.MsgErroException.GeraMsgException with a method label plus ex.Message, then rethrow. The error helper has probably moved, or is now resolved through the usings at the top of the file, so the `DB.` prefix no longer resolves. The sibling DAOs get the same treatment, and leftover usings such as DAO.DB.interfaces and DB.Global get dropped. I'll just drop the qualifier and let name resolution find MsgErroException, rather than spell out a new full namespace. That matches the other DAOs and keeps the calls short. I still need to check that no other type named MsgErroException makes the name ambiguous.

The messages and the `throw ex` stay as they are. Some DAOs also need one-argument InserirRegistro/AtualizarRegistro overloads and an empty Dispose to satisfy their interfaces, so those have to line up too. The main check is that the project builds. The new ConexaoSql test pins down that the server and database names are parsed from a connection-string override, and that the query timeout is never set below 900.